The hanger helper methods in the DirectShapeControl.Utils namespace (collecting all hanger DirectShapes in a document, updating one hanger or a set, fixing or removing broken hangers, reading document info, refreshing condition settings) can only be called in the static form, with the document or hanger passed as the first argument. The newer hanger naming and manager code reads more naturally when these read as operations on the document or hanger itself. Please make them callable that way, without changing what they do or breaking existing callers. Also drop any using directive the file no longer needs.

Today these helpers are plain static methods. GetAllDirectShapeHangers and GetDocumentInfo take a Document, FixOrRemoveBrokenHangers takes a Document plus a sequence of hangers and an out FixHangersInfo, UpdateHanger and RefreshConditionsSettings take a DirectShape, and UpdateHangers takes an IEnumerable<DirectShape>. Every caller outside the class has to name the containing class and pass the subject explicitly. That is workable, but the code being written now around hanger naming and the manager rows works mostly from a DirectShape or a Document. Calls like hanger.UpdateHanger(transform) or document.GetAllDirectShapeHangers() fit that style better.

The least disruptive way is to add the this modifier to the first parameter of each of these methods. Their bodies stay as they are. Extension methods are still ordinary static methods, so every existing call in the static form keeps compiling and behaving the same. There is no need for wrapper methods or a second class that would duplicate the entry points. This only works if the enclosing class is a top-level, non-generic static class. Its methods are already static and it sits directly in the namespace, but I still need to confirm the class itself is declared static. I also need to check for ambiguity. If BradeLia.Revit.Extensions or another imported namespace already has an extension with the same name on Document or DirectShape, call sites in the new style could stop resolving. The out parameter on FixOrRemoveBrokenHangers is not the first parameter, so it does not get in the way.

There are some edge cases. Calling through a null receiver no longer fails at the call site. The null is handed into the method instead. UpdateHanger begins with hanger.ThrowIfNotHanger(), and the others receive the document or hanger just as the static call passes it, so behaviour should match the static call. UpdateHangers now shows up on any IEnumerable<DirectShape>, including sequences that are not hangers. That is the same contract the method already had. While I am in the file, I want to remove the BradeLia.Revit.Common.Model.Interface using, which I believe nothing here references. The build will confirm that.

A test should call each method in both forms and check that both resolve to the same method and give the same results. For GetAllDirectShapeHangers on a document with known hangers, both forms should return the same hangers. For FixOrRemoveBrokenHangers, both forms should fill the same FixHangersInfo. I would also build the whole solution to catch any new ambiguity at existing call sites.